Our custom chart message box has two problems. First, when a second box is built while an earlier one is still showing, clicking a button, closing, or loading can act on the newest box instead of the one the user is using. That box then returns the wrong result or is closed or focused by mistake. Second, a box shown without an icon is sized too narrow, so long message text gets cut off on the right. Each box should handle its own buttons and events, and its width should always fit the text.

Every call to Show builds a new Form and stores it in the static msgBox field. The static handlers reach the dialog only through that field. btnOK_Click, btnYes_Click, btnNo_Click and btnCancel_Click set msgBox.DialogResult and call msgBox.Close(). msgBox_FormClosing checks msgBox.DialogResult and falls back to OK. msgBox_Load toggles msgBox.TopMost and focuses it. That holds only while a single dialog exists. If Show runs again while an earlier box is still up, the field points at the newer form. A click on the older box's button then sets the result on the wrong dialog and closes it. The older box stays open, or returns a default instead of what the user picked.

The handlers already get the object that raised the event, so I will use it and leave the field alone. For the buttons, ((Control)sender).FindForm() walks up from the button, through whatever panel holds it, to its own Form. For FormClosing and Load the sender is the form itself, so a cast to Form is enough. I am keeping the static msgBox field because Show still uses it while building the dialog. Its summary and the comment in Show need new wording: the field now only holds the most recently built dialog, and the handlers no longer depend on it. I considered a stack of open dialogs or an instance-based design, but that would mean restructuring the whole static class just to route events that already carry their source.

msgBox_KeyDown is not changing in this edit, and its body still needs a look. If it reads msgBox it has the same fault and should probably use the sender too. FindForm returns null for a control that sits on no form. These buttons are always placed on the dialog's panels before ShowDialog, so that should not happen in practice.

The sizing bug sits in the width calculation. The formula uses nIconWidth, which is 0 when there is no icon. The label, however, stays at x 63 whether or not an icon is shown. So the no-icon case undercounts by the icon's reserved space. The current comment works through 200 px of text as 7 + 0 + 10 + 200 + 32 + 7 = 256, which is short by exactly that amount, and the text clips. I will build the reserved area from the picture box instead: 7 + pictureBox1.Size.Width + 19. This matches the label's fixed offset in both cases. The comment will then read 7 + 58 + 10 + 200 + 32 + 7 = 314. That still beats the 72 needed for a lone OK button, so the form ends up 314 wide.

If nIconWidth already equals that reserved width when an icon is present, dialogs with an icon keep their width and only icon-less ones grow. I would confirm that against how nIconWidth is set rather than assume it. The second Math.Max on the title width (fSize) and the height calculation stay as they are.

For tests, I would show one box and then a second, click a button on the first, and check that the first returns that button's result and closes while the second stays open. I would close a box without using a button and check it returns OK. For layout, a box with no icon and 200 px of text should come out 314 wide. The text's right edge should also fall inside the client area, for both the icon and no-icon cases.